The custom picker control has two selection problems. When its items source is set to null, the old entries stay visible instead of disappearing. Selecting an entry maps back to the wrong source object when several entries show the same display text. The picker should empty itself when the source is cleared, and each selection should return the exact object at that position.

In the items-source change handler, PickerControl returns early when ItemsSourceIList is null. That return happens before Items.Clear(), so a picker whose source goes to null keeps its stale entries, and a user can still pick one. Moving the clear ahead of the null check empties the list in every case. The repopulating loop only runs when a list exists, so it is unaffected.

On selection, the code looks up the source object with Extensions.FindSeletedItem, which matches by DisplayProperty against the displayed string. If two items have the same display text, this lookup can pick the wrong object. Items are added from ItemsSourceIList in index order, so SelectedIndex lines up with the source list. I'll index into the source directly, guarded by a null check and SelectedIndex < Count, and fall back to null otherwise. Tests should cover clearing to null and selecting between duplicate display values.